Voice chat gets stuck in two cases. First, if a player joins a Photon room while the Vivox login is still in progress, the join for the room's channel is dropped with "Cannot join a channel when not logged in." The player never gets voice in that room. Second, after a refused login or an explicit voice logout, the controller never logs in again, so later rooms have no channel at all. The wanted outcome: a room joined during login gets its channel once login completes. After a failed login or a logout, the next Photon connect logs in again and rooms get voice as usual.

Today VivoxVoiceController only joins a channel when loginState is LoggedIn. Otherwise it logs "Cannot join a channel when not logged in." and drops the request. The existing comment says ReconnectToVoice rejoins only on its own pass, so a room joined while the login is still in flight just stays silent. Login and logout are also tracked badly. When EndLogin throws, the PropertyChanged handler is removed and loginState keeps whatever value it had last. That value is not LoggedOut, so the next Photon connect probably sees no reason to log in. The logout path also removes the handler before calling Logout. As a result, loginState never reaches LoggedOut and USER_LOGGED_OUT is never raised.

My fix has three parts. In the login failure catch, I set loginState to LoggedOut so the session counts as logged out. In logout, I keep the handler attached, so loginState follows the session down to LoggedOut and the logged-out event fires. Then, when the state reaches LoggedIn, I call ConnectToVivoxVoiceChannel with the current room's name if PhotonNetwork.inRoom. I considered retrying the dropped join from the channel-join path itself, or queueing the pending room name. Hooking the LoggedIn transition is simpler, because PhotonNetwork already knows which room we are in, so there is no stale queue to maintain.

The edge case is reconnecting. ReconnectToVoice already rejoins the channel on its own pass, so the LoggedIn hook must only act when reconnecting is null. Otherwise the channel would be joined twice. If we leave the room before login finishes, inRoom is false and nothing is joined, which is correct. The early failed join still logs its error; that is harmless and a test can use it to show the ordering really happened.

For the tests, the LoggedInVoice helper currently just runs three frames. I'm giving it an optional callback that runs after the first frame, so a test can act while the login is still being answered, followed by two more frames. The main test connects Photon first and creates "Crypt" inside that callback. It then asserts three things: the "not logged in" error was logged, the session ends LoggedIn, and the Crypt channel is Connected with the partner present. It then extends past leaving the room. It triggers LOGOUT_VOICE, asserts the same session object reaches LoggedOut, drops the Photon connection with PhotonStandIn.LoseConnection, joins "Attic", and expects a connected Attic channel.

The refused-login test changes meaning and gets a new name. It should no longer expect no channel. After the failed login, JoinRoom("Crypt") should leave the single login session LoggedIn and the Crypt channel Connected, because the Photon connect triggers a fresh login.